Backing fields in the Core model classes have meaningless names such as vey, sbp and aamr. Readers cannot tell what each field holds, and comments that refer to them make little sense. Each field should be named after its purpose, and behaviour should stay exactly as it is.

In this class the PropertyChanged event is backed by a field named vey, marked NonSerialized. The add and remove accessors combine handlers into it, and OnPropertyChanged raises the event only when the field is not null. The name says nothing about what the field holds, which makes the class hard to read next to its neighbours. The same pattern appears in other model classes, such as DocB2baData, Table7DetailsOfItcReversedAndIneligibleItc and Gstr2B, so I am adopting one convention across them: _propertyChanged for the event delegate, and _camelCase names that mirror the property where the field's purpose is obvious.

Here I rename only the event delegate. Fields like vec, ved and vef stay as they are, because the lines I have do not make clear which property each one backs. The null check and the NonSerialized attribute stay unchanged. The field is private, so only code in this class can refer to it, but any comment that names the old field needs updating. A test should check that subscribing and then setting a property still raises PropertyChanged with the right name, and that nothing throws when no handler is attached.